In the control property editor, the X and Y position fields are locked by the wrong constraints. When a control's left position is fixed, the X box stays editable while Y is disabled, and the reverse happens for top. Each field should be locked by its own axis constraint, so that users cannot move controls in ways that are meant to be fixed.

The editor enables or disables each input based on flags in pcConstraints. For size it does this correctly: txtHeight checks Height and txtWidth checks Width. The position fields are crossed. txtXPos is disabled by PropertyConstraints.Top, and txtYPos is disabled by PropertyConstraints.Left. X is the horizontal coordinate, so it belongs to Left, and Y belongs to Top. The fix is to swap the flag each field tests. I'm leaving the field names alone and not renaming the flags, because the enum is probably shared with other code.

Edge cases: when both Top and Left are set, or neither, the result looks the same either way, which is probably why this went unnoticed. Only a single flag shows the bug. A test should set only Left and check that txtXPos is disabled while txtYPos stays enabled, then do the mirror case with only Top. I still need to check whether the code that saves the values maps txtXPos and txtYPos to the correct axes.